The loading screen's Hide closes whatever activity is on top. If Hide runs before the loading screen has actually come up, or after something else has been opened over it, it closes the wrong screen. Hiding the waiting view should close only the loading screen that Show opened.

Right now Show starts LoadingActivity from the current top activity with a plain StartActivity. Hide asks IMvxAndroidCurrentTopActivity for the top activity and calls Finish on it. The existing comment already admits the constraint: Hide has to follow Show while LoadingActivity is still on top. Starting an activity is asynchronous. A quick Show followed by Hide, or a screen pushed over the loader, therefore finishes the caller or some other screen, and the loader stays up.

I'll remember the activity that launched the loader and start it with StartActivityForResult and a fixed request code. Hide then calls FinishActivity on that caller with the same code. Android finishes the activity started for that request whether or not it is on top yet. Tracking a LoadingActivity instance instead would still race against creation.

Edge cases: Hide without a prior Show leaves _caller null and throws. A second Show overwrites _caller. The caller probably has to survive until Hide. A test should show fast Show/Hide leaving the calling screen alive and the loader gone.